When voice encoding fails, the progress dialog just closes and the user gets no feedback, so a failed encode looks the same as a finished or cancelled one. After the dialog closes, the user should see an error message with the failure's description. If the user cancelled the encode, nothing extra should appear.

Today the encode runs in a task that starts when progressBarDialog fires ContentRendered. A bare catch swallows any exception. It closes the dialog asynchronously through the dispatcher with EnforceClose and cancels the token, and the user is told nothing. ShowDialog then returns, and AllowDrop is turned back on as if all went well. The failure is lost because the catch never binds the exception and nothing carries it back to the code after ShowDialog.

I'll catch the exception and store it in a local declared before the handler is attached. After ShowDialog returns, if that local is set, I'll show it with MessageBoxFactory.ErrorMessageBoxShow, using Window as owner. Showing the box from inside the catch would mean another dispatcher hop and a second modal over a dialog that is closing. Waiting for ShowDialog to return keeps it on the UI thread and in order. I only store the exception when cancellationTokenSource.IsCancellationRequested is false, because an exception thrown after the user cancels is probably the cancellation itself and should stay quiet. A test should cover three cases: a thrown encode error shows one message after the dialog closes, a cancel shows none, and AllowDrop is restored in both.